The hand-written serializer code in the `SerializerSecondPass` partial class refers to the varint wire type by a name that the protobuf library the project builds against probably does not expose. As a result the serializers do not build. This affects the write paths for integer and boolean fields, and the packed-list read loops, in messages such as the auction and login ones. I want every part of `SerializerSecondPass` to build against the library's actual enum member names. The bytes written and the way packed lists are read must stay exactly as they are, so clients and servers keep interoperating.

Today this part of `SerializerSecondPass` writes each optional scalar the same way. It checks the `...Specified` flag, writes a field header with `WireType.Varint`, then writes the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. That covers `login_id`, `gameworld_id`, `user_id`, `club_id`, `level` and the rest of the first message, and `player_id`, `current_price`, `winner_id`, `deadline`, `phase`, `cannot_bid`, `currentPriceLong` and others in the auction message. The repeated `participants` list is written one element at a time, each with its own varint header. On the read side, the packed form of that list loops on `ProtoReader.HasSubValue(WireType.Varint, reader)` and calls `reader.ReadInt64()`.

The problem is not in this logic but in the name. The `WireType` enum in the ProtoBuf assembly we reference probably calls this member `Variant` rather than `Varint`, so every one of these references fails to resolve. The encoding we want is the same in both cases: the protobuf varint wire type. Only the identifier we use to ask for it is wrong. So the fix is to spell it the way the library does, `WireType.Variant`, at every site, and change nothing else. Field numbers, the write calls, the `Specified` guards and `AppendExtensionData` all stay as they are.

I considered other routes. Moving to a library version that spells it `Varint` would touch far more than this naming issue and could change runtime behaviour elsewhere. I can't add a member to an external enum. A cast from the raw number would compile, but it hides intent in code that is meant to read like a schema. Renaming the references is the smallest change that keeps the code readable and leaves the emitted bytes as they are.

This class is partial, and the same pattern appears in its other pieces. That includes the `PlayerAttribute` packed reader, the `TrainingIntensityLevel` enum writer, `TrainingReport`, `GameworldInfo` and the `dirtyHandlers` list. Those all need the same rename, or the project still won't build. Some of those files use the fully qualified `ProtoBuf.WireType` form and some use the short form, so I should search for both spellings. I'll then check that no `Varint` reference remains anywhere that resolves to this enum. Other wire types used here, such as those for strings and sub-messages like `emblem` and `latest_bidders`, are a separate matter, and I should only touch them if they fail for the same reason.

The edge cases are the different value shapes sharing this wire type. There are 32-bit and 64-bit integers, booleans (`cannot_bid`, `accepts_conections`) and enum values written as int32. There are also repeated fields in two forms: each element with its own header, and the packed block read through `HasSubValue`. The packed read matters most. If the wire type passed to `HasSubValue` resolved to the wrong kind, the loop would misread or stop early. So the rename has to land on exactly the member that means varint.

Tests should pin down byte-level behaviour. A round-trip of the auction message with every optional field set should come back equal. So should the login-style message and `GameworldInfo`. Where we have golden byte arrays from the current wire format, serialized output should match them exactly. For `participants`, `dirtyHandlers` and the `PlayerAttribute` list, tests should cover both a packed and an unpacked repeated field on input, to confirm that the `HasSubValue` loop reads every element. A boolean `false` that is marked `Specified` should also still be written and read back.